The SMS notifications view model property on the messaging preferences screen is misspelled "SmsNotificartionViewModel". It should be spelled correctly, and every consumer on Android and on the other platform should keep binding to it. That way the typo stops spreading, and the SMS row still shows and hides as it does now.

The shared messaging preferences view model exposes the SMS row's item view model as SmsNotificartionViewModel. It is set only when EnableSmsNotifications is on, and it is read when email preferences are updated and when the fetched result is applied. The Android view binds SmsNotificationsItemViewHolder to that property by expression, and so does the other platform's view, so each holder hides its row when the value is null. The comment in the Android view already says the rename has to touch both sides. I am renaming only the public property to SmsNotificationViewModel and leaving the private backing field _smsNotificartionViewModel alone. That keeps the change to the public surface.

Because the bindings are lambda expressions, the compiler catches any missed binding site. Any string-based references, such as a RaisePropertyChanged name argument in the setter or binding XML, still need a look. The Android comment should name the new property. A test should check that SmsNotificationViewModel stays null when the toggle is off, is created when it is on, and that its IsChecked follows TextMessageNotificationEnabled.